The schedule header painting code builds the same clipping rectangle over and over: once for every calendar header cell and once for every column label. The column area does not change during a single paint, so this repetition is wasteful and clutters the drawing loops. It should be computed once per paint, with the drawn output unchanged.

In the header painting routine, each pass of the loop over m_calendarHeaders intersects the cell's Bounds with Rectangle.FromLTRB(this.columnsLeft, 0, area.Right, area.Bottom). The later loop over this.columns, which intersects a row-height strip extended 5 pixels left, rebuilds that same rectangle for every column. Both uses depend only on columnsLeft and area. Nothing in either loop body appears to reassign those, though I'll confirm that before trusting it. So the rectangle is loop-invariant and gets recreated for no reason.

I'll compute it once into a local named columnsArea, right after the StringFormat setup and before the first foreach. Both Intersect calls will use it. I'll place it at that scope so the second loop, which sits inside a later block of the same method, can see it. I'm not turning it into a field or a helper method, because it only matters within one paint. The bounds.Width <= 0 skip checks stay as they are. Behavior must be identical, so a rendering or snapshot test should show header cells and column labels clipped exactly as before, including when columns are scrolled partly left of columnsLeft.